The task window for exercise 1 does not lay out its text correctly. Where the exercise text marks a line break with '|', the next item, such as "2) Режим с запоминанием", should begin on its own line. Instead it runs on inside the previous line. Every line should still fit the window width after wrapping.

The existing test opens exercise 3 through Menu("ms43") and checks four things: the title, that the text starts with the "Постановка задачи" heading, that it has more than 10 lines, and that every line measures narrower than task.Width - 30. Exercise 1's text probably uses '|' as an explicit break before numbered items. The wrapping code in the Task form probably splits only on its own width calculation and ignores '|'. So "2) Режим с запоминанием" lands in the middle of a line, and the '|' may even show literally. The fix is probably to treat '|' as a forced break before the width-based wrapping runs on each segment, rather than adding line breaks to the exercise data.

I am pointing the test at exercise 1 through "ms41" and expecting the title "Задание для работы №1". It should assert that some line starts with "2) Режим с запоминанием", which proves the break after the '|'. The heading check and the width check on every line stay. The line-count check was tuned to exercise 3, so I am dropping it. Edge cases to watch are empty segments from a '|' at the start or end, and a '|' right after a wrapped line, which must not produce a blank line.